On the payment screen, the payment method, discount (amount or percent), tip percentage, custom tip, points to redeem and the "use max points" action still take effect after the payment has reached a point where it should no longer be edited. Changing any of these then recalculates the totals, so the amount on screen can drift from the one being charged or already settled. Once editing is closed, these inputs should have no effect at all.

In the payment view model, every one of these setters calls SetProperty and, if the value changed, runs Recalculate, or Refresh for Method, which also moves ActiveInput to InputTender when the method becomes "CASH". UseMaxPoints writes _redeemText straight from MaxRedeemable and recalculates. None of them checks CanEdit, which the class already has. Anything that can still set these properties, such as a binding, a keypad shortcut or a button the view forgot to disable, can therefore change the totals during a stage where they must stay fixed. Disabling controls in the view is one layer, but it is fragile. The rule belongs in the view model, so each setter and UseMaxPoints should return early when CanEdit is false.

Order matters here. The check has to run before SetProperty, or the field changes and PropertyChanged fires even though nothing is recalculated. For Method, the null check stays first. A rejected method change must also leave ActiveInput alone. One edge case is that a rejected two-way binding can leave a control showing the value the user typed, because no change notification is raised. The view probably disables these controls already, but that still needs a look. A test should set CanEdit false and confirm that each property and UseMaxPoints leaves both the value and the totals unchanged. With CanEdit true, behaviour should match the current code, including switching to CASH setting ActiveInput.